When no session manager exists (for example, playing offline or without signing in), this startup code throws a null reference while it reads the completed-scenario count and decides about tutorial mode. It should skip the remote lookups and carry on normally.

Right now the code calls Globals.sessionManager.HasPreference("scenariosCompleted") to read the remote count, and later it reads Globals.sessionManager.username to decide whether to force AccessibilitySettingsMenu.tutorialMode to 1. Both assume sessionManager is set, but it is probably null when there is no session. The first access throws, so the rest of this initialization never runs. I'm adding a null check in front of each use. If it is null, the remote preference is skipped, numScenariosCompleted keeps whatever value it had from earlier, and tutorial mode is not forced. That matches what already happens when there is a session but the username is empty.

I could wrap the whole block in a single early return. I'm not doing that because I don't know what else the method does after these checks, and returning early could skip it. Two targeted guards keep the rest of the flow as it is. A test should build this object with Globals.sessionManager set to null and check three things: no exception is thrown, numScenariosCompleted is not overwritten from remote data, and tutorialMode is not set by this path. Any other places that use sessionManager elsewhere still need a look.